The robotics data types still carry placeholder namespace URIs in their serialization contracts. The collections ModulePointerInfoCollection, ProgInfoCollection and ProIPCollection use one placeholder domain, while the item types ProgInfo and ProIP use a different one. All Robotics namespaces should use Landalia's real domain, matching the Management types, so that XML written by our servers carries consistent, non-placeholder identifiers that clients can rely on.

Each of the three collections (ModulePointerInfoCollection, ProgInfoCollection, ProIPCollection) has a CollectionDataContract with a Name such as ListOfProgInfo, an ItemName, and a Namespace pointing at a generic vendor placeholder under a /UA/Robotics/ path. The item types ProgInfo and ProIP use a different placeholder host under /UA/Robotics/Types.xsd, both in their DataContract attributes and in the PushNamespace calls in Encode and Decode. The two placeholders have drifted apart, and neither one is the real Landalia domain. I am moving everything to the Landalia domain in the same pass as the Management types. For the collections I change only the host. The path stays the bare /UA/Robotics/ form without the Types.xsd suffix, and Name and ItemName stay the same, so the only visible difference is the namespace URI.

This changes the XML contract. Any stored XML, or any client that expects the old namespace, will no longer match, so that needs a check. The Robotics model definition probably holds the same URI and should agree with it. I should also search for any remaining placeholder URIs in the Robotics types that this change leaves out. A test should serialize each collection with DataContractSerializer and check the root element's namespace, Name and ItemName. It should also round-trip a populated ProgInfoCollection and ProIPCollection, so that the collection and item namespaces stay consistent.